Logging a batch-close response can fail or come out garbled when any of the terminal's text fields, such as ResultTxt, contains a curly brace. The whole log message is treated as a format string, so a brace throws or gets replaced by a count or amount. The batch log should record every returned value exactly as the terminal sent it, and still show the count and amount totals. Logging should never break or corrupt the batch-close path.

Right now the method appends the response fields (ResultCode, ResultTxt, Timestamp and the others before them) to `log` with AppendFormat. It then appends two lines of `{0}`…`{13}` placeholders to the same builder and runs one `string.Format(log.ToString(), ...)` over all of it. Any brace already present in the response values is therefore parsed as format syntax. A lone `{` throws a FormatException, and something like `{3}` is silently replaced by a total. The finished message then goes to `LogService.LogInfo(message)`. That call probably also treats its first argument as a format string, so even a correctly built message would hit the same problem a second time.

I could escape braces by doubling them in each value, but that has to be repeated for every field and is easy to miss when fields are added. Keeping the two kinds of text apart is simpler. I'll put the placeholder lines in their own `totals` builder, format only that with the counts and amounts, and concatenate the result onto the already-built `log`. I'll also pass the message as an argument behind a `"{0}"` format, so LogInfo never interprets its contents. The totals lines and their placeholder numbering stay as they are. A test should feed a batch response whose ResultTxt contains `{`, `}` or `{0}`. It should check that no exception is raised, that the logged text contains that value verbatim, and that the cash, credit and other totals still appear in their positions.